The NightMode class tracks whether the current night has already counted toward the interstitial ad countdown, but the flag's name is misspelled "hasAdBeedCounted". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how or when the ad countdown happens.

The private boolean in NightMode is reset to false in start(). During the night, once enemiesDeadTime passes fadeDelay plus one second and the player has no premium, the flag is checked and set so that NightMode.nightsUntilAd is decremented only once per night. The logic is sound. Only the spelling of the field is wrong. Other spelling fixes are going in alongside this one, such as bounceTreshold becoming bounceThreshold, so this belongs with that tidy-up.

The field is private, so every use of it should sit inside this class: the declaration, the check and assignment in the update path, and the reset in start(). I rename all of them together and change nothing else, which keeps the behavior identical. Before I finish, I should search the project for the old spelling in case anything reaches the field by name through reflection or serialization. No new test is needed. A check that nightsUntilAd still drops by exactly one per night would confirm the rename.